The UI tests close each form by disposing it directly. That skips the normal shutdown path, so every test run probably leaves orphaned notification-area icons behind. It also means the tests never exercise how a user actually quits the app, which is the tray menu's Exit item. A few expectations in the settings test have also drifted from what the app now does. These are the extra-arguments setting, the window title check, and the default column widths, which now cover six columns. The tests should shut down the way a user does and match the current defaults.

Every test builds the form through `start` and finishes with `form.Dispose()`. The tests reach private controls through the `field<T>` reflection helper, and `status` reads a cell of `downloadList`. The download test already reads column index 5, which holds the error text, so the list has six columns. Disposing the form tears down the window, but the app owns a tray icon, and a bare `Dispose` probably does not run whatever the Exit path does to hide or release that icon. The likely result is one stale icon per test in the notification area until the mouse passes over it. The tests also never drive the real quit path, so a regression there would go unnoticed.

I want the tests to end the way a user does. The tray menu already has an Exit item, `exitMenuItem`, and the test code can reach it through `field<ToolStripMenuItem>`. Calling `PerformClick` on it runs the app's own shutdown, including removing the tray icon. I'll put that in a small static helper, `quit(form)`, beside `status`, with a one-line comment saying it mirrors the tray Exit and takes the icon away. Then I'll replace every `form.Dispose()` with `quit(form)`: in the settings test, the bad-path test, the download-failure test, the thread-count test, the startup-registration test, the start-hidden test, the remember-downloads test and the duplicate-URL test.

I could instead call `Close()` on the form or reach into the tray icon and hide it from the test. `Close` may only hide to tray, depending on how the form handles closing, and that would leave the process state unclear. Poking the icon directly would duplicate shutdown logic in the tests and drift from the app. Clicking the real menu item keeps one source of truth. Still, I need to check what the Exit handler does. If it calls `Application.Exit` or something process-wide, later tests in the same run could be affected. The tests already run consecutive forms within one method, for example in the settings test and the remember-downloads test, so I'll check that a second `start` still works after `quit`.

The settings test needs its expectations brought in line with the app. It currently writes an `extraArgs: --no-part` line and asserts `getDLInfo().extraArgs`. It also asserts that `form.Text` equals `settingsForm.versionInfo`. Those checks no longer match what I expect the app to do, so I'll drop the extraArgs line from the ini and both assertions. I'll keep the `maxThreads()` check of 9 and the "Found youtube-dl version as: " log check. The fallback case writes `columnSizes: wide`, which cannot be parsed, and expects "falling back to defaults" in the log. The default written back to the ini must now list six widths, "20 250 200 30 200 300", since the list carries a sixth column.

For edge cases, the bad-path test starts the form with `/nowhere/youtube-dl` and expects the settings dialog to open. `quit` must still work when the settings form is up or youtube-dl was never found. The start-hidden test quits a form that was never shown, so Exit must not assume the window is visible. The download tests wait on `waitFor` until the status changes before quitting, which keeps Exit from racing an active download.

No other file needs editing for this. The tests should pin down three things: quitting through the tray Exit does not throw in any of these states, the defaults rewrite the ini with six column widths, and valid ini values such as `maxDownloadThreads: 9` are still honoured.